The export dialog can only pick entities by hand or by layer. Users who want to export exactly the features matching an attribute query, such as every tree whose NAME is Oak, have to run GisSelect separately first. They want the export dialog to offer this attribute-query selection directly.

The abstract export form in namespace GIS wires up a button for each selection mode. The select-choose button checks its radio and calls askForEntities, and subclasses implement that along with selectByLayer. GisSelect already holds the query logic inline: it opens ZWGis_Select_dlg inside a transaction, runs ZwShp_Selector over the picked table, and puts the result in the selection set. I don't want the export dialog to go through the pickfirst selection, because that would be roundabout. So I'll pull the dialog-and-select part out into a static QuerySelection. It returns null when the dialog is cancelled and an empty collection when nothing matches, so GisSelect can still print IDS_No_Entities for the empty case.

On the form, I'll give selectAdvanced_btn a click handler that mirrors the choose button: check selectAdvanced, then call a new abstract askForQuery. The ZWGIS subclass sets Selected from QuerySelection. Cancelling probably leaves Selected as null, and how the exporter handles that still needs a look. A test should open the query dialog from the export form, query trees where NAME = Oak, export to a shapefile, and check that only the Oak rows come out.